After the camera setup dialog closes, each inspection flow's camera is pointed back at its first camera configuration. A camera that is already connected keeps running with whatever parameters it last had, which may belong to another config. The hardware should match the first configuration again.

InitImageProcessFlow walks the flows. Where a flow has a camera and a config at key 0, it assigns that config to Camera.Config and stops. Assigning the config object probably does not push anything to the device. So after the user has edited or grabbed with config 1 in the setup form, a connected camera keeps those exposure and other settings while Config claims config 0. I'll call StoreCameraParam right after the assignment, but only when Camera.Connected is true. Writing to a disconnected camera would most likely fail or throw, and connecting at that point is not this method's job.

The tests touching this are the ones that cancel edits, and the one that adds a second config, sets its exposure and checks that Camera.Config is the same object as CameraConfigs[0]. It's worth checking whether StoreCameraParam on the simulated or LocalFile cameras behaves in tests.